Syncing the player's coin total and hint-used count to the Parse UserDataTable doesn't work reliably. PlayerPrefs is read inside the query's completion callback, which runs off Unity's main thread. The upload should carry the current local totals every time, in every level script that does this sync.

Right now MyTouch103 builds a query on UserDataTable filtered by user_name and calls FirstAsync().ContinueWith. Inside that continuation it calls PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count") and assigns the results to total_coin_count and total_hint_used_count. As the existing comment says, that callback runs off the main thread. Unity's PlayerPrefs is probably meant to be used only from the main thread, so these reads can fail or throw, and then the save never happens. Reading at callback time also picks up whatever the prefs hold later, not the values at the moment the sync was triggered.

The fix is to read both ints into locals on the main thread, just before FirstAsync, and have the lambda capture them. I could marshal back to the main thread with a dispatcher, but that is heavier than capturing two values. The same pattern exists in MyTouch169, MyTouch5, MyTouch65, MyTouch53 and others, so each needs the same treatment. A test should check that the saved object receives the values from when the sync began, and that no PlayerPrefs call happens inside the continuation.